The order-inquiry screen (FRM_FK03_JYU) builds its SQL from order-status values that are defined as loose constants of its own. The shared definitions module now holds the code values that programs compare with the database, and the purchase-order and sales inquiry screens take their status and flag values from it. This screen should take its 内示/見積/受注/失注 values from the same shared source. The state filter and the displayed state names must keep producing exactly the same numbers, so that search results and labels do not change.

The screen uses the order status in four places. There are two checkbox-driven filters: one builds `JH.JYU_STATE IN (...)` for the current headers and the other builds `JHL.JYU_STATE IN (...)` for the history side. There are also two CASE expressions that turn JYU_STATE into the labels 内示, 見積, 受注 and 失注, with anything else shown as an empty string. All four read the numbers from JYU_STATE_NAI, JYU_STATE_MIT, JYU_STATE_JYU and JYU_STATE_SIT. The code comment already says the filter and the labels share these values so they cannot drift apart. The aim is good, but the values are still a private set of constants and not the common definition.

The sibling screens are moving to FKDef enums. The purchase-order screen uses genmHtuState.Mitumori, Hatyu and Sittyu in both its filter and its CASE, and the sales screen uses genmKeijoFl. I want the order screen to do the same and use the order-status enum, genmJyuState with Naiji, Mitumori, Jyutyu and Sittyu. That way there is a single definition for every status code. The genmHtuState summary even says some of its values were set "by the order of 受注状態", which ties the two enums together. I am not adding a local enum or keeping the constants next to the new one, because that would only create a second source to keep in sync.

The values must not move. The checkbox comments put 見積 at 2, 受注 at 3 and 失注 at 0. I need to confirm that the FKDef enum members carry those numbers, and that Naiji matches whatever JYU_STATE_NAI holds today. If any member differs, the IN list will silently select the wrong rows and the CASE will print the wrong label, and nothing will fail at compile time.

Concatenation needs care. I follow the purchase-order screen and join the enum member directly with &, not with the CInt wrapper the sales screen uses. VB's string conversion of an enum gives its underlying number, not its member name, so the SQL text should probably stay the same, for example `IN (2, 3)`. I should still check that this compiles under the project's Option Strict setting. If the project rejects it, CInt around each member is the fallback, and it is the form the sales screen already uses.

Everything else stays the same: the comma-joining logic, the checkbox names, the ELSE '' branch, and the header/history split. I only swap the value source, identically in all four places, so the header and history queries keep matching each other. After this, JYU_STATE_* may have no remaining users, and I need to search the project before deciding whether to remove them. Other forms or reports probably still refer to them.

A test should pin down the generated SQL text. With each single checkbox and with combinations checked, the IN clause should list the same integers in the same order, 内示, 見積, 受注, 失注, as before, with ", " separators. The CASE expression should map each number to the same label. Running the inquiry on data with each status, on both the header and the history path, should return the same rows and the same state names as the old build.